The time card module in Cartellini no longer builds against the current shared library. Shift objects are still typed against the old GeaLibrary namespace, which the rest of the project has moved away from. The card printouts also ask for a printer using the commitments print type rather than the graphic one. Time card printing should compile again and select a printer suited to graphic output.

Today Cartellini, for the "SC", "SP", "SL", "SR" and "SP+R" cases, asks for a printer through Stampa_DbClassSetPrinter with Printer.TypePrint.Impegni. If the user cancels the dialog, the job ends before any employee is read. Further down, each forced shift name is resolved to a GeaLibrary.Turni object. The object comes from the Ts cache, or it is created and added to Ts under that name. Its Ent and other times then fill the row. If loading fails, the row keeps only the name.

The companion files now import LormeTo instead of GeaLibrary, and GeaHelper becomes Gea. So the GeaLibrary.Turni references here will probably no longer resolve, and they need to point at LormeTo.Turni. I keep the fully qualified form rather than adding an import, so that the lookup, cast and construction stay exactly as they are. The cached cast must use the same type as the one that is constructed. Otherwise CType fails on the second use of a shift name, and the Try silently strips the times. For printing, these cards are graphic output, so Printer.TypePrint.Graphic is the right print type, and the cancel path stays the same. A test should print a card with a shift name that repeats across rows and check that both rows carry times.